Some PDF images render wrong in the viewer. Indexed-color images are sometimes decoded as monochrome, and gray images with fewer than 8 bits per component come out nearly black. Both kinds of image should display with their correct colors and brightness.

The image decoder tries a chain of decoders and keeps the first non-null result. GetImageMonochrome runs before GetImageIndexed, so an indexed image that the monochrome path also accepts (probably 1 bit per component) is drawn as black and white and its palette is ignored. I move the indexed attempt ahead of the monochrome one so the palette wins whenever a color space dictionary describes one. Images the indexed decoder rejects still reach the monochrome decoder. I change the order rather than add checks inside GetImageMonochrome because the chain is already meant to go from specific to general.

In the gray path, each sample is taken as bpc bits and used directly as a byte. For bpc below 8 the largest value is (1 << bpc) - 1, which gives a very dark gray. I scale the value by 255 / ((1 << bpc) - 1) only when bpc < 8. The same scaled value also sets the alpha for masks, so a mask's full value becomes 255. Tests should cover a 2- or 4-bit gray image, a 1-bit indexed image and a soft mask.